The reversible card's shop effect spawning no longer fits the effect-creation helper in the utility class, which is changing shape across the project. The card's two effect paths need to keep creating a ShopEffectItem and scaling its particles exactly as they do now.

Right now ReversibleCard spawns its effects through the generic Util.CreateEffect<ShopEffectItem>(EffectGO, trans), and the same for EffectGO3. It then fetches a ParticleScaler from the returned item and applies it only when that is non-null. The utility helper is probably being reworked alongside other files into a non-generic form that returns a base type. The generic call here would then stop compiling, or would at least diverge from other callers. So I'm switching both sites to call Util.CreateEffect(EffectGO, trans) and cast the result with "as ShopEffectItem". The casting happens at the call site and not in the helper, which keeps the helper generic-free.

One edge case matters. With "as", a prefab whose component is not a ShopEffectItem yields null. The very next line calls item.GetComponent, which would then throw. The old generic path may have behaved differently, so I need to check what the new helper returns. Other callers of Util.CreateEffect elsewhere probably need the same treatment. A test should confirm that both effect paths still produce a ShopEffectItem with its ParticleScaler applied.